The chat box test fixture does all of its setup inside its own constructor: connecting, placing the message handler, and building a wired GameUIHUDChatBox. The new social/friend tests also need a working chat box, without that fixture's connection steps. Chat box setup should be reusable from other test classes so their UI tests behave like the real prefab.

Right now the fixture connects to the server, places NetMsgHandler, then places ChatSystemMain and a GameUIHUDChatBox. It fills that box's checkbox rows, label rows and channel labels, adds a Collider to each channel label, runs the host one frame, and stores the result in the instance field. Other test classes cannot use any of this because it is tied to the constructor and to the field. The social tests have their own Connect, which also places a message box. So I don't want the connection part, only the chat pieces. I'll move them into an internal static method that builds the box in a local and returns it. The constructor then assigns box from that method.

Rows is already internal static, so the new helper fits the same pattern. Host.Run(1) has to stay inside the helper so callers get a box that has run a frame. The existing chat tests should pass unchanged. The friend tests will show whether the helper works when called from a fixture that connects in its own way.